The board picture is only written to the console as part of the state dump. Tests have to read exactly which cells are static and which are falling. Without that, every check of the game would mean parsing console text. The grid of rows should be available directly, and the printed output should stay unchanged.

Right now the dump method builds 21 StringBuilder rows of ten dots. It calls Draw twice, once with control.staticBlocks marking '#' and once with control.controlBlocks marking '@'. Then it wraps each row in pipes, joins the rows with newlines and prints them. The grid exists only inside that method and is thrown away after printing. Tests that step frames and want to assert on piece positions have nothing to query except the console output, which also mixes in text and preview lines.

I'll move the grid building into its own public static method that returns the rows as plain strings, top first, without the pipe borders. The dump then only wraps each row in "|" and prints it, so the console output stays the same. The new method has no control parameter, so it reads GameScene.control directly. That means it needs a loaded scene; I'll probably want to check that GameScene.control is set before anyone calls it. Tests should pin down, for example, that a freshly spawned T piece appears as "....@....." over "...@@@....", and that the board does not change on the start screen until space is pressed.